The profile template model classes (WhereClauseElementInfo, DataCellRule, DataCell, Datasheet and diProfileTemplateFile) are cluttered with private backing fields and hand-written getters and setters that only pass values through. This makes a small data model hard to read and easy to get subtly wrong. Several setters also wrap plain strings in Convert.ToString, which does nothing useful. I want these classes reduced to plain, concise property declarations. Reading, saving and round-tripping a template's "Rules" sheet must behave exactly as before, including the case-insensitive sheet lookups.

Today every property in these classes sits on a private field. ElementType, Condition, CellAddress, AddressType, SRC, TP and IUS are simple get/set pairs. DataElements, WhereClauseElements, Rule, DataCells, AvailableSheetsName and Datasheets are get-only wrappers around lists, dictionaries or a DataCellRule created at declaration time. SheetName is read-only and is set only in the Datasheet constructor. Inside diProfileTemplateFile, the methods reach past the properties to the fields directly. The file-loading code, CheckNCreateDataSheet, the rules writer and the AreaBlockRecord parser all use _AvailableSheetsName, _Datasheets or _AreaBlockIds. Nothing about this structure is needed. It is just old-style C#.

My plan is to turn each one into an auto-property with an initializer carrying the same default. Collections stay get-only, so callers still cannot swap them out. DataCells, AvailableSheetsName and Datasheets keep being built with StringComparer.OrdinalIgnoreCase. SheetName becomes a property with a private setter, assigned in the constructor. Inside diProfileTemplateFile, every internal use of a field switches to the property, so no field name is left dangling. I'd rather do that than keep the fields and only trim the property bodies. Half-converted classes would keep two names for the same state.

The string setters on Datasheet call Convert.ToString(value) on a string. That overload hands back the same reference, null included, so a plain auto-property stores exactly what it stored before.

In WriteRecord, Convert.ToString(values[i]) on a string likewise passes null through to SetCellValue. I'll write values[i] ?? string.Empty so a null always becomes an empty string cell. This is probably only a small difference in how a missing SRC/TP/IUS lands in the sheet. The reader should see an empty value either way, but I'll confirm that against the read path.

The one place where behaviour really moves is AreaBlockIds. Its setter currently swaps a null assignment for an empty dictionary. An auto-property has no such guard, so assigning null would then blow up when the writer iterates its keys. Before relying on this, I need to check every caller that assigns AreaBlockIds, to confirm none can pass null. If one can, the guard deserves to stay.

The DataCell deep-copy method is untouched. It should still work through the Rule, DataElements and WhereClauseElements properties, but I'll verify it doesn't touch _Rule or the other fields directly. Other files in the project are doing the same cleanup, for example the Profiles class's ProfileTempFolder and the lookup class's source and time-period lists. Any code elsewhere that reached these fields by name, including reflection-based tests, needs a look. Reflection by field name against an auto-property would break.

Tests should pin down the observable behaviour. After loading the example template, AvailableSheetsName should map each sheet to its 0-based index and resolve names regardless of case. CheckNCreateDataSheet should return the same Datasheet instance on repeated calls, including for a differently cased name. Saving the rules and reloading should reproduce the sheet records with SRC, TP and IUS, the mapped cells with their rules, and the area block records. A Datasheet left with default SRC/TP/IUS should round-trip as empty strings. Mutating a cell's copy must still leave the original rule unchanged.